On the non-timed dialog screen, if one info balloon is still animating when new texts arrive, texts get lost: the busy box is skipped but nothing moves on to a later free box. It should behave like the timed screen, with every text showing in the next empty balloon.

Right now DialogSystemController.SetInfoBoxes loops over the indices of _text and checks only infoBoxesAnimator[i]. With three boxes, two texts and box 0 still busy, it checks boxes 0 and 1, skips box 0, picks only box 1, and never looks at box 2. So the second text has nowhere to go. The loop is tied to the wrong collection. It also requires _text to be no longer than the number of boxes, or it indexes past infoBoxesAnimator. I want to walk the boxes instead, collecting empty ones into infoBoxesAUsarAnimator until the list is as long as _text. Capping the loop at infoBoxesAnimator.Count also removes the out-of-range case. The doc comment needs rewriting to say each text goes to the next empty box.

The count check reads infoBoxesAUsarAnimator, which is cleared in CleanData and not here. A second call without CleanData probably stops early instead of appending, and that still needs a look. For the test, I extend the existing timed-screen test. It adds a DialogSystemController on the same balloons, with the first still busy, and asserts that both texts land in balloons 1 and 2.